The test helpers for driving the game are scattered. Tapping a home building, reading a UI label's text, reading a saved player field and reading the floating tip message each live as private or static helpers inside whichever test class first needed them, mostly BagTests and SocialTests. Other test classes either reach into BagTests for them or copy the same parsing inline. I want these common steps available from one shared place, so every test reads the same way and a fix to one of them applies everywhere. Test behaviour should not change.

BagTests carries three general helpers that have nothing to do with bags. Open taps "gongnengmoxinh/" plus a building name and waits 20 frames. Saved parses a field of BaseModle.StaticM("player") as an int. Label finds a path on Player.Screen and returns its UILabel text. The task tests call BagTests.Open("zuozi02") and BagTests.Label("FlowFontTips/labMsg") across class lines, and they also spell out int.Parse(BaseModle.StaticM("player")["gold"].ToString()) inline. SocialTests has its own Own, which is the same thing as Saved under another name. It also has a Tip that looks up FlowFontTips, and a Return that boots GameMain and taps through the start screen. So the same few steps exist in three or four forms, and that is the whole problem.

The Game class already holds the run-level plumbing: Start, RunUntil, Tap, Frames, AtHome, ToCreateRole. That makes it the natural home. I'll give it a building tap that does exactly what BagTests.Open did (the same "gongnengmoxinh/" prefix and the same 20 frames), plus Label, Saved and Tip. I'll also add a presence check, Open(path), which is true when Player.Screen.Find returns non-null. The old BagTests.Open meant "tap a building", so the building tap gets a distinct name and the short name goes to the presence check. I could have left the helpers in BagTests and pointed everyone at them, but then a bag test class becomes a utility class for unrelated tests. Putting them in a separate helper class would only split Game for no gain.

Inside BagTests, the three static helpers go away and every call site switches to the Game versions: the shubao01, jiazi01 and yifugui01 building taps, the weapon and helmet name labels, and the gold and cash checks. The yifugui01 award check, which tests whether btnAward is still on screen before tapping it a second time, becomes a call to the presence check. Its meaning is the same non-null test. Back, Give, Goods, Num and SavedGoods stay in BagTests because they are bag-specific. Goods is still used from the task tests.

One edge case needs care. The "backpack full, sent to mail" assertion currently reads the label at "FlowFontTips/labMsg" by path. I'm moving it to Tip, which, judging by the SocialTests version it replaces, probably finds the FlowFontTips component and returns labMsg.text, or null when there is none. Both should yield the same string while the tip is showing. If the tip were missing, the old path lookup would throw on GetComponent while Tip would return null and fail the Equal. That is still a failure, just a clearer one. The task test's "背包已满" check gets the same treatment.

Other callers need the same sweep. The task tests drop BagTests.Open and BagTests.Label and the inline gold parsing. SocialTests drops Own and Tip, and its Return becomes a Game helper. To support that, Game.Start gains a flag to skip hosting a server, since the social runs use one hosted outside. That lets NewPlayer call Game.Start(false) instead of building GameMain by hand. Unused usings in SocialTests can go. Anything else that calls BagTests.Open, Label or Saved, or SocialTests' removed helpers, still needs a look so nothing is left dangling.

No new behaviour is introduced, so the existing tests are the check. BagTabsTipEquipSellAndDecompose and the material, tujian and mailbox flow must still pass with the same assertions: the gold changes of +100 and −100, cash +5 applied exactly once, the mail award "60001|1|1", and the full-bag tip text. The social and task runs that now go through the shared start and return helpers must also still reach home.